The loop that deep-copies a pattern group's strings is hard to read. `iStrEntry` holds the array length and `iByte` serves as the index, which is backwards and misleading. The variables should say what they mean, so the copy code is easy to check and maintain, with behaviour unchanged.

Right now, when copying a pattern group, the code puts `pOldGrp.aPattStrs.Length` into `iStrEntry` and walks the array with `iByte`, copying each string with `string.Copy` into a freshly sized `pNewGrp.aPattStrs`. The logic is correct, but the names are inverted. `iStrEntry` sounds like an index but holds a count, and `iByte` has nothing to do with bytes. Anyone auditing the bounds has to translate in their head.

I'll hold the count in a new local, `ioldNumStrsInAPattGrp`, and make `iStrEntry` the index starting at 0. The loop stays `while( index < count )`. I'm keeping the existing while-loop style rather than switching to a for-loop or `Array.Copy`, because I want the change to be purely a rename and easy to review. The new variable needs a declaration near the other locals. `iByte` may still be used elsewhere in the method; that needs a look before I drop its declaration. Behaviour is the same, so any test only needs to confirm the copied strings match the originals, including for an empty array.